The method that reads a candidate executable's build number keeps its assembly name in a local called `on`. That name reads like the C# query keyword and makes the version comparisons hard to follow. Please give the variable a clear, descriptive name so the method is easier to read and review. Behaviour must stay exactly the same.

The method returns -1 when the file is missing or when it cannot be read as a matching assembly. Otherwise it compares the file's assembly name against the executing assembly. It checks that the product name matches the one on `K3.SelfExe`. It requires the assembly revision to be positive and equal to `FilePrivatePart`, and then returns that revision. All of this works. The only issue is the local `on`. It is a contextual keyword in LINQ join clauses, so expressions like `on.Version.Revision` read awkwardly at a glance. I'm renaming it to `asm`, which says what it holds and matches the `AssemblyName` type. The other locals, `vi`, `me` and `product`, already read clearly, so I'm leaving them alone.

This is a local-only rename inside the try block. No callers or signatures are affected and nothing else in the project needs to change. Every comparison keeps its exact form, including the `<= 0` guard on the revision and the `catch` that returns -1. Existing tests, if any, should pass unchanged. A check that the method still returns the revision for a matching build and -1 for a mismatched one is enough.